The generated deserializers in TSModelSerializer read each int32 scalar field in two steps. The value goes into a throwaway local named fieldValue, and the next line copies it onto the instance. This happens for playerGrade and for every TitleUnlockCondition variant's field (propId, deposit, petsTotal, missionId, winStreak, winTimes, times, continueCheckInTimes, level). The extra local adds noise to a file that is already long and repetitive, and it differs from the style being adopted in the sibling serializers. I want these reads to assign the result straight to the member, with exactly the same deserialization behaviour.

Each known-field branch in these read methods follows the same steps. If `value` is still null, it creates the concrete type, registers it with `ProtoBuf.ProtoReader.NoteObject`, and assigns it. It then declares `int fieldValue = reader.ReadInt32();`, copies that onto a member such as `value.playerGrade` or `value.deposit`, and continues the loop. The local is written once and read once. It never feeds a check, a conversion or a second use, so it carries no meaning.

Folding the read into the assignment is purely a tidy-up. C# evaluates `value.deposit` as the target before the right-hand side, but `value` is already non-null by then because the null check runs first, so nothing about order or null handling changes. The wire is consumed the same way: one `ReadInt32` call per field occurrence. If field 2 appears more than once, the last read still overwrites the earlier ones, which matches the existing comment. The null-instance branch that follows and the unknown-field path stay as they are.

The code suggests another option: keep the local but give it a descriptive name per field. The companion serializer files already use that pattern, with locals such as `winStreak` and `newpetId`. I don't think a better name helps, though, because the field name already appears on the assignment target. Renaming would leave the redundant statement in place. The direct assignment reads as one statement and keeps the blocks uniform.

A few things need care. Every site is an int32 field, so there is no narrowing or widening to worry about here. In the other serializers the int64 fields (`remainTime`, `guildId`, `playerId`) need `ReadInt64` kept when they collapse. Each `fieldValue` declaration sits inside the braces of its own branch, so removing them cannot leave a dangling reference elsewhere. It is still worth a quick compile to be sure no other statement in those scopes uses `fieldValue`. The explanatory comments above the reads, such as the last-value-wins note, should stay attached to the assignment.

The same transformation should go across the other serializer files so the generated code stays consistent. That covers the proto namespace classes handling winStreak, channelType, propId and the goods/battle/system-notice DTOs. The `channelType` comment about no range check stays accurate, because the value is still stored as read. There are more files beyond these, so I'll search for the two-line read-then-assign pattern rather than rely on memory.

For tests, the behaviour I want pinned down is a round trip. Serialize each TitleUnlockCondition variant and the playerGrade-bearing type with known non-zero values, including a negative int and int.MaxValue, then deserialize and compare. A stream with a repeated field should yield the last value. Deserializing into a null instance should still produce a new object, even when only an unknown field is present. Existing serialization tests should pass unchanged, since the output bytes and resulting objects must match.